The phone-interface data methods here, like the related data-access classes, get their database helper for DbName through InstanceHolder1363.GetDbHelper. They should get it from the shared DBUtility.DBManager.SQLDBManger.getDbHelper, so every query resolves its connection one consistent way.

Two methods in this class build a fixed SQL string from StringTable and run it with SingletonHolder022.ExecuteDataSet. One of them, per its comment, ignores strWhere and EditionName. Each returns one table picked by an IntConstants index. Both get the helper from InstanceHolder1363.GetDbHelper(DbName). That is an unclear indirection, and it differs from the helper the other data classes are moving to. The sibling PhoneInterface and WEBEditionName classes are switching to SQLDBManger.getDbHelper at the same time. If this file is left alone, two paths would exist for turning DbName into a connection.

I am only swapping the helper argument. The SQL text, the table index and the ExecuteDataSet call stay as they are. I use the fully qualified name to avoid needing a new using directive. I still need to check that getDbHelper accepts the same DbName string and returns a type ExecuteDataSet accepts. I also need to search for any remaining InstanceHolder1363.GetDbHelper callers. A test should confirm that both methods return the same tables for a known DbName as before.